The doc comments on the ingestion contract no longer match how ingestion behaves. They describe how unknown source names are handled, how a missing language is detected and how the request-size limit is enforced. All three are now out of date. Anyone writing a collector against these comments would be misled. They should describe current behaviour.

The XML doc comments on IngestRequest, IngestItem and IngestionOptions are stale. The comment on Source says an unknown name gets an inactive placeholder source. As I understand the current ingestion path, only an enabled news source is accepted and any other name is refused, though I'll confirm that in the handler. The comment on Language says the LLM detects it, but detection now comes from the text itself. The comment on MaxRequestBytes says it is enforced by a MaxRequestBodySize attribute on the action. That no longer holds: a middleware in Program applies it to each request under /api/items, which is also how the configured value can be used at all.

This is a documentation-only change to this file. No types or defaults change, and MaxRequestBytes keeps its 10_485_760 value. I'll check that the handler really rejects unknown or disabled sources, and that the middleware's path match covers every ingestion endpoint, so the comments don't promise more than the code does. The related comment on UserStory.HiddenSourceCount also needs fixing. It should describe a distinct source count rather than ItemCount. Any tests belong with the behaviour changes, for example that an unknown source gets a refusal and that an oversized body is rejected.